The generated Thymeleaf markup for DB-element code columns shows the wrong name. In display templates, a four-part code-value reference outside the form object is always rendered as a lookup in a per-item element list, which only works for form fields. In "search/input Ajax" inputs, the name label is always bound to the path plus a fixed "Name" suffix, whatever the code table's real name column is called. Names should come from the code table's actual name item for the referenced level, and no label should be emitted when there is none.

Today the display builder in JSP項目値作成 takes the code-value cell, splits it on dots, and for a four-part reference always produces the camel-cased item name followed by "EleList[ref]". That is right when ref points into the form object, where an element list is prepared. For anything else, such as a row variable in a list, it is probably wrong, because no such list exists. The Ajax input has the same kind of problem. It appends a span bound to the path plus "Name", which assumes a property name that the code table may not have.

The real name column is known per code table and per level through DbElement達マップ. The fourth part of the reference is the table key. The third part is the level: 大分類 maps to lrg, 中分類 to mid, and anything else to sml. The entry is looked up with a "■{lrgName}■" style placeholder key. I'll put this lookup in one small helper, 名前項目, and use it in both places. It returns an empty string when the reference doesn't have four parts or the table isn't in the map. For display, I keep the EleList form only when ref starts with "#object.". Otherwise I render ref & "Obj?." & the name item, using safe navigation in case the related object is null. For Ajax, I replace the last segment of the path with the name item, and I omit the span entirely when the helper returns empty, rather than binding a non-existent property.

Edge cases include a path with no dot, where InStrRev returns 0 and Left yields an empty prefix, which is fine. A four-part non-object reference with an unknown table would render "refObj?." with nothing after it. That is worth checking.

Tests should pin down the object and non-object branches, the three level mappings, and that the Ajax span is absent for unknown tables. The Java side also needs to supply the "...Obj" properties, and that still needs confirming.